The generated customer document builds its date and time text by cutting fixed character positions out of the tenant-local date's default string. That only works when the server culture prints a Spanish long date with " de " between day and month. Under any other culture the date and time come out wrong, or the document fails with an out-of-range error. The document should show the same day, month and time no matter how the server is configured. June and July should also use short labels like the other months.

Today the date block calls ToString() on the tenant-local time and takes Substring(9, 12) of it. It assumes characters 9 to 20 hold the day, " de " and a full month name. The time block takes Substring(15, 8) as hh:mm:ss and reads the last two characters as the am/pm marker. All of this depends on the current culture's default pattern. The comments already warn that a different format shifts the offsets or makes Substring throw. That is the cause.

I'd rather not hunt for better offsets or search for markers. The output should come from explicit formats. For the date, I'll format with "d 'de' MMMM" under es-ES, so the month name is always Spanish, then keep the existing Replace and Split on "-". For the time, I'll use "hh:mm:ss" and "tt" with the invariant culture, which gives a 12-hour clock and an "AM"/"PM" marker. The switch on tmpStr still needs a look so its cases match exactly those two strings. es-ES month names are probably lowercase, while the case labels read "Junio" and "Julio". I need to check whether the code before the switch capitalizes the name. While I'm in the month switch, "June" and "July" become "Jun" and "Jul" to match the other abbreviations. The supplier footer has the same offset-slicing problem and should get explicit formats too.

A test should fix the clock and force a non-Spanish current culture. It should cover a single-digit day, June and July, and times before and after noon. Then it should assert the exact assembled date and time text.